In the layer editor, resizing a shape after the canvas has moved on screen goes wrong. The drag's start point is converted using the canvas position from earlier. The shape then jumps instead of following the pointer. Each resize should start from where the pointer actually is on the canvas now.

In MultiObjectLayerEditor.BeginResize, the pointer's start point goes through LayerClientToSketch using rectLeft, rectTop, rectWidth and rectHeight. Those values were cached from an earlier call: first render, or the previous drag. The fresh getRect call only comes after the start point is computed, so it helps the later moves but not the start. If the canvas has shifted, the start and the moves use different rects. The size then jumps by the offset.

The fix is to await getRect at the top of BeginResize, before computing dragStartX and dragStartZ. Then the start and the moves share one rect. I'll keep the OnAfterRenderAsync caching and update its comment. In the resize test, I'll finish the first drag with PointerUp. Then I'll re-set getRect 100 px to the right and offset both client points the same way. A small inward move on that corner should give a size of 0.9 by 0.9 when rounded to nine places, not something off by the shift.